The information center code cannot be built or run without the full platform assemblies. Its common service reads the start and synchro intervals through a nested KDConfiguration namespace path, and it imports a set of login, verification, business-flow and data-center namespaces that it does not use. We want it to build against a small standalone host, where KDConfiguration is reached directly. That host supplies only the settings, the database and the context, so the service can be exercised and tested on its own.

Today CommonService reads START_INTERVAL and SYNCHRO_INTERVAL through KDConfiguration.KDConfiguration.Current. That form assumes a namespace named KDConfiguration that holds a class of the same name. The file also imports many namespaces: BusinessEntity.Login, KDConfiguration, several VerificationHelper ones, BusinessFlow, Core.BusinessFlow, DataVerification and DataCenterNew. The host that now feeds the service sets KDConfiguration.Current directly, as in KDConfiguration.Current.InformationStartInterval = ... or KDConfiguration.Current = new KDConfiguration { ... }. So the class is probably reachable from the Kingdee.BOS namespace and the nested namespace no longer exists. With that namespace gone, the doubled qualification and the using directive both fail to compile. The extra imports would fail in the same way wherever their namespaces are not in the lighter build. Inside Kingdee.BOS.App.InformationCenter.Utils, a plain KDConfiguration.Current should resolve through the enclosing namespaces. I still need to check that nothing else in the file depends on those imports.

I could keep a stub namespace so the old path still resolves. That only keeps dead indirection alive, so I would rather trim the usings to the ones the file really uses. The property names and the values they return stay the same, and the APP_ID, APP_SECRET and SALT getters are left alone. A test should set InformationStartInterval and InformationSynchroInterval on KDConfiguration.Current and confirm that CommonService reports them back. It should also confirm that the synchro starts with a start interval of 0.